The "Surfaces_Group 1" and "Surfaces_Group 2" outputs of this surface contact component are declared as single-item outputs, yet they carry several surface index numbers. Each output should present its group as a proper list of integers, so downstream Grasshopper components receive every surface index with the correct structure.

Right now both surface-group outputs are registered through unit.RegisterOutputParam with a Param_Integer and GH_ParamAccess.item. The comment above them already admits the mismatch: PerformAutomaticRead fills them with SetDataList. So the declared access and the way data is written disagree. Grasshopper uses the declared access to decide how outputs are structured and matched, so a list written into an item-declared parameter probably gives wrong or confusing tree structure downstream.

The fix is to declare both outputs with GH_ParamAccess.list and reword the comment so it describes list access. I'm not changing PerformAutomaticRead to write a single value, because a contact really has groups of several surfaces. The other outputs, such as "Surface Contact Type", stay as they are. Empty groups should come out as empty lists, and a group of one as a one-item list. A test should read a contact with several surfaces per group and check that both outputs return every index in one list per component solve.